The test comments across the game's test suite (shop, news, friends, deck cosmetics, avatar, settings, collection, matchmaking and others) open with labels such as "Job 23:" or "Jobs 39-42:". These are work-item numbers. They mean nothing to someone reading a test, and they will go stale as the tracking moves on. The comments should say only what each test covers, in the same words as now, with the labels gone. No test's behaviour, name or assertions should change. The comments should stay readable on their own, without knowledge of any outside numbering.

In this shop test class, nearly every test is preceded by a descriptive comment, and most of those comments start with a work-item tag: "Job 23:", "Job 24:", "Job 26:", "Job 28:", "Job 30,", "Job 27, on the shop's code redemption page:" and similar. One comment has a second tag in the middle of a sentence. It reads "...which bring the hub's top bar back. Job 25: a product priced in crystals...". The text after each tag already says what the test checks: the manifest-driven tabs and pages, the granting overlay, the refusal on missing crystals, the view-all listing and drop rates, code redemption, the challenge pass, and the currency shop offers. So the tags add nothing a reader can use.

The same pattern appears in the other test classes: news, friends, deck cosmetics, avatar, settings, collection and matchmaking. The class-level comments there carry ranges like "Jobs 39-42:" and "Jobs 60-61:". I'll clean them all at once so the suite reads consistently. A partial sweep would leave readers wondering whether the remaining numbers mean something.

There are two ways to go. I could swap the tag for a short heading such as "Shop purchase:", or I could drop the tag and capitalise the next word. The descriptions already begin with a scene-setting clause ("From the hub of a returning player...", "At ShopPageUtils:", "On the shop's code redemption page:"), so a new heading would repeat them. I'll remove the tag and its punctuation and capitalise what follows. Where the tag was followed by a comma and a clause, as in "Job 30, from a returning player's hub...", the clause becomes the start of the sentence: "From a returning player's hub...". For the mid-sentence "Job 25: a product", I keep the sentence break and write "A product", so the two scenarios still read as two sentences.

I need to watch a few edge cases. Wrapped comment lines will be slightly shorter, and I'll leave the wrapping alone rather than reflow paragraphs; that keeps the edit small and easy to review. One collection comment has stray indentation before "// Job 37". I'll change only the words on that line and not touch the whitespace, so the edit stays a pure label removal. After editing, I'll search for "Job " and "Jobs " across the test sources, including the files I haven't opened yet, to catch every remaining tag. I'll also check that no string literal or test name contains "Job" by accident. Only comments should change.

Nothing else depends on these comments. No test name, attribute, helper or assertion changes, so the suite's behaviour is identical. Test filters that select by method name are unaffected. If any documentation outside the tests cross-references these job numbers, that probably needs a separate look, but the tests themselves don't rely on it.

No new test is needed, because the change is purely about documentation. The check is that the project still builds and every test passes exactly as before. The removal is complete when a search for the job-number labels across the test code returns nothing.